When the ГосСУОК (Avest) or AvTunProxy installer is found in the user's folders, or unpacked from a found archive, the app starts it without checking who published it. Any file with the expected name is launched. I want the app to start a found installer only if it carries an intact signature from a trusted publisher. Otherwise it should report, in the usual completion message, that the launch was cancelled. Separately, a leftover extraction folder that cannot be deleted currently breaks unpacking, and unpacking should still succeed in that case.

Today both install paths in ComponentInstaller work the same way. They locate a local file, either an exe or a zip unpacked into extractPath, and if exePath or the AvTunProxy localPath exists, they report 100% progress and call Process.Start with UseShellExecute. The only gate is File.Exists. Since GetUserSearchDirs probably includes Downloads and similar user locations, whatever sits there under the expected name gets launched as the ГосСУОК or AvTunProxy wizard.

I will add one public check, IsTrustedSigned(path), and call it right before each Process.Start. It calls WinVerifyTrust with the generic verify v2 action and passes a WinTrustData that points to a WinTrustFileInfo for the path. It uses no UI (dwUIChoice 2), skips revocation checks, selects the file union choice, and passes the invalid handle value as hwnd. A return of 0 means the Authenticode signature is intact and chains to a trusted root. I could have used X509Certificate.CreateFromSignedFile or compared a publisher name. Reading a certificate does not confirm that the file still matches its signature, though, and a hard-coded publisher would tie the app to one certificate. I skip revocation checks so that a machine without network access can still install.

Marshalling needs care. WinTrustFileInfo holds a string, so I allocate it with AllocHGlobal, write it with StructureToPtr, and in finally call DestroyStructure before FreeHGlobal so the marshalled string is released too. Every exception counts as untrusted. That includes DllNotFoundException where wintrust.dll does not exist. When the check fails I call onCompleted(false, …) with the file name and a note that the launch was cancelled, then return, so no success path runs and no "Запуск…" progress is reported. The method is public because the UI has its own local launch of an NT installer (localNT) that should go through the same check.

For extraction, the current code tries Directory.Delete(extractPath, true) and swallows any failure. ZipFile.ExtractToDirectory then runs into the old files and fails, which is likely when a previous wizard still holds the folder. Instead, if the delete throws, I add a "_" plus DateTime.Now.Ticks suffix to extractPath and extract into a fresh folder. The folder in use stays untouched. Whatever later reads the extracted exe has to use the updated extractPath, and it does because it is the same variable.

Some UI behaviour changes alongside this. The install button now only checks status once Avest is installed, the wizard step ignores clicks while a download runs, and the dropped-folder zip filter and the open-folder button get tightened. Those sit in the window code and do not affect this file, except that they rely on onCompleted still being called exactly once per attempt. The early returns I add keep that true.

A test should pin down that an unsigned file named like the expected installer, placed in the user's Downloads, never runs. It writes an executable script as AvPKISetup.exe that would create a marker file if started, then calls DownloadAndInstallGossuok and waits for the callback. It asserts that the callback arrives with success false and that the marker is absent after a short delay. It cleans the file up in finally. That covers both the rejection and the guarantee that Process.Start is never reached.